The bulk delete in the user grid removes every checked row, including the built-in "admin" and "dev" accounts. Deleting those breaks access to the application. Those two accounts should survive a delete, while the other checked users are still deleted as before.

The delete loop walks arrCheckedRow from the end, takes the key from column 0 of panDgr.dgr, runs it through CSupportMethod.replace, and calls m_updateData.Delete on strTableName with a match on strPKColumnName. Nothing checks who the row belongs to, so any checked row is removed, the reserved accounts included. The simplest fix is to look at the USER_NAME cell of each checked row and skip the row with continue when the trimmed, lower-cased value is "admin" or "dev". The rest of the batch then goes ahead. I'd rather skip than abort the whole operation or reject the selection up front.

Matching ignores case and outer whitespace, so "Admin " is still protected. The code calls Value.ToString() on USER_NAME, which will probably throw on a null cell, so that column needs a look. The user isn't told that rows were skipped. A test should check the selected admin/dev rows and one ordinary row, then assert that only the ordinary row is deleted.